The oriented imagery dataset property page fails quietly. If reading the dataset properties from the item info throws, the exception is only traced. Every property group (primary, orientation, affix, overlays, navigation) then keeps showing its loading message forever. If the update tool fails when committing edits, the user gets no feedback at all. Committing can also crash if some property groups were never filled. I want the page to tell the user plainly when the dataset information cannot be read and when a save fails. Saving should also work when only some groups have been populated.

Today the initialize path awaits `ItemInfoHelper.GetOrientedImageryPropertiesFromItemInfoAsync`. On an exception it writes a trace line and returns. The comment above it says so outright: no status is changed, so each group keeps its loading message. The user sees "loading" that never resolves. The fix is cheap. The five status properties (`PrimaryPropStatus`, `OrientationPropStatus`, `AffixPropStatus`, `OverlaysPropStatus`, `NavigationPropStatus`) already drive what each group displays. In the catch block I set each of them to `Resources.Error_DataSourceInfoNotAvailable` before returning, and I update the comment to match. I keep the trace for diagnostics. I'd rather reuse the existing status mechanism than add a separate error banner, since the groups already bind to these properties. I still need to confirm that this resource string exists and reads sensibly in each group's context.

On commit, the call to `Geoprocessing.ExecuteToolAsync` for "UpdateOrientedImageryDatasetProperties_oi" throws away its result, so a failed update looks identical to a successful one. I capture the result. If `IsFailed` is set or `ErrorCode` is positive, I show `result.ErrorMessages` with `Geoprocessing.ShowMessageBox` in the error style and with `Resources.Error` as the caption. I check both conditions because either one may be the signal the tool actually sets. The call still runs with `CancellationToken.None`, so nothing about cancellation changes.

When the argument list is built, the code iterates `OrientationProperties`, `AffixProperties`, `OverlaysProperties` and `NavigationProperties` directly. If a group's collection was never created, for instance after the initialize failure above or when a group loads lazily, the foreach throws a NullReferenceException. Coalescing each to an empty `ObservableCollection<NameValuePairCustom>` makes a missing group contribute nothing. The existing `HasInputError` early return is preserved. The loops that run earlier in this method over the primary properties, the ones that set `timeIntervalUnit`, are left as they are. I should check whether that collection can also be null.

Tests should cover three things. First, when the item info read throws, all five status properties hold the error string. Second, a failed tool result produces the message box and a successful one does not. Third, building arguments with one or more of the four collections null neither throws nor returns null unless some present property has an input error.